The helpdesk role enum is being renamed to match the product's current terms. The administrator role becomes Admin and the technician role becomes Agent. The automation controller and the other admin-only controllers still refer to the old member names, so they will not build once the enum changes.

Every endpoint should keep exactly the access it has today, under the new names. The no-content responses should still be documented as having no body. Nothing about who can call what should change, including the extra role check inside AddNewAutomation.

In this controller every action is gated by TallarelAuthorize with UserRoleHd.Administrator. That covers AddNewAutomation, GetAll, GetById, UpdateAutomation and DeleteAutomation. AddNewAutomation also calls this.RequireUserRole(UserRoleHd.Administrator) in its body. The comment next to that call asks that both checks be kept together if either one changes. The POST, PUT and DELETE actions declare their 204 with a single-argument SwaggerResponse(HttpStatusCode.NoContent).

The need comes from the role rename. Once the member is called Admin, every reference to Administrator stops compiling. This controller has six such references: five attributes and the RequireUserRole call. The comment about keeping both checks in step matters here. If I update the attribute and miss the in-method call, or the other way round, the build breaks or the two checks drift apart. I change both to UserRoleHd.Admin together.

For the Swagger attributes I pass the response type explicitly as null: SwaggerResponse(HttpStatusCode.NoContent, null). The one-argument form is probably no longer usable with the Swagger package this project builds against, though I still need to confirm the exact constructor signature. An explicit null keeps the meaning the same, a 204 with no body schema. The 200 on GetAll and the SwaggerVariantResponse attributes on GetById already pass a type, so they need no change.

I could add an obsolete alias, Administrator = Admin, to the enum and avoid touching every controller. I'd rather not. That leaves two names for one role, and the old one would keep spreading in new code. Updating the call sites is mechanical and the compiler finds every one. The same sweep covers the other controllers: labels, free work days, priorities, the problem report with Admin plus TechnicianL3, and the ticket visibility endpoints where Technician becomes Agent.

One thing needs a look. If roles are stored or sent as strings, for example in tokens, claims or database rows, renaming the members could change behaviour unless the mapping still matches the old stored values. If they are stored as numbers, the numeric values have to stay the same. Multi-role attributes need checking too, so that each role maps to its counterpart and no list gains or loses a member.

Tests should pin down access. An admin can still create, list, read, update and delete automations. A user without the admin role is still refused on each of those endpoints, including the direct check in AddNewAutomation. The generated Swagger document should still show the 204 responses without a body schema.